The test helpers for writing a PlayerPrefs save folder and for splitting host output into per-"show" text are copied across several test classes. GameTests splits output by hand, with off-by-one indexing. Give every test one shared version, so the copies can't drift apart.

ResultTests has its own private Saved(string prefs), which makes a new save folder and writes the given lines to PlayerPrefs.txt. It also has its own Shows(output), which splits the output on "> show\n", skips the part before the first show, and cuts each piece at the next "\n> " prompt. PlayTests repeats both. Its Saved(int cleared, string items) builds the prefs line itself and then writes the folder the same way. GameTests' EachScreenClosesTheOneBefore splits on "> show" directly and indexes from 1. These are largely the same logic under the same names.

HostRun already owns NewSaveFolder and Run, so I'm moving both helpers there as public statics. ResultTests should then reach them through its using static HostRun without further edits, probably. HostRun needs System.Linq for Shows. PlayTests keeps its stage-building overload but sends the write to HostRun.Saved, and it drops System.IO. GameTests switches to HostRun.Shows, and its indices shift down by one because the leading chunk is skipped. The existing assertions should pass unchanged apart from those indices.